Our SecureFloat type exposes helpers with meaningless names (cwf, cwg, cwh) next to readable ones that do the same thing. Call sites are hard to read and review. Remove the duplicate helpers and give the comparison a descriptive name so callers use clear names.

SecureFloat currently has cwf, which wraps Create, and cwg, which wraps GetValue. Both duplicate other entry points: ToFloat and the implicit conversions cover cwg, and the implicit conversion from float covers cwf. cwh is the only helper that asks whether one value is less than the other, so I can't drop it. I'll rename it LessThan, matching the existing LessThan on SecureInt. I'm deleting the duplicates outright rather than keeping them as deprecated aliases, because every caller is in this codebase and I'm updating them in the same pass. For example, the hp-rate check in GameAI switches from SecureFloat.cwg to SecureFloat.GetValue. The parallel cleanup on SecureInt removes cvn and cvo, and callers like the vehicle ammo code move to Create and GetValue.

Behaviour doesn't change. LessThan still compares the decrypted values with a strict less-than. The other files get the same treatment for hgr, hgs, gpm and the rest.

Before finishing, I still need to search the project for any remaining cwf, cwg or cwh references, including reflection or string lookups, so I don't leave a broken build. A small test should pin down the comparison: LessThan is true for 1 vs 2 and false for equal values, and GetValue round-trips Create.